The admin master-data tests are brittle and incomplete. They pin the warehouse and category codes to fixed "WO"/"IU" prefixes and only check that the next code is larger. Creating an approver fails outright when a parallel test grabs the same generated user code. The approval-level test overwrites the one shared row with random values that the VPO approval tests rely on. Nothing checks that a country, state or warehouse used by a registered vendor is refused on delete. The tests should tolerate these conditions, leave shared data as other tests expect it, and cover the in-use delete guard.

Right now the warehouse and product-category tests assert the offered code with "^WO\d+$" and "^IU\d+$". After a save they only check that the number after the first two characters went up, using Substring(2). That ties the test to two-letter prefixes. It also never says what the next code should be. The real rule is simple: same letters, number plus one. So I want the format check loosened to "^[A-Za-z]+\d+" and the follow-up pinned to the exact successor. A small helper can split the code into its letter run and digit run and rebuild it with the number incremented, so WO100 becomes WO101. An exact equality will fail usefully if the server skips or repeats a number. A greater-than check would hide that.

There is one edge in that helper. It uses int.Parse on the digits, so leading zeros such as WO007 would become WO8, not WO008. I'm assuming the app produces unpadded numbers, but that still needs a look against how the controller formats codes. The helper also assumes nobody else creates a warehouse or category between my read and my save. The in-use test also creates a warehouse and a category. If tests in this class run concurrently, the exact-successor check could flake. Within one xUnit class the facts run sequentially, so I'm accepting that.

AddAdministrator fetches the AddUser form once, takes its suggested SVCode, and asserts success. When another test posts a user at the same moment, the same code is handed out twice. The second post then comes back with "User code already exists." I'll wrap the fetch-and-post in a loop that refetches the form so it gets a fresh code. It returns the name on success. It only tolerates that specific duplicate message, and only while attempt < 3. Any other failure, or running out of attempts, asserts with the full reply for diagnosis. The unique name stays fixed across retries, which is fine because only the code collides.

The approval-level test currently creates two administrators and writes a random LevelValue into the single seeded row. The VPO approval tests depend on that row having Level2 as the SupAdmin and a value of 10000. Randomising it breaks them depending on run order. Instead I'll set Level1 to one freshly created administrator. Level2 gets the seeded SupAdmin's profile id from seed-admin.sql, kept as a named constant. LevelValue is set back to "10000". The row is then found by the new approver's name. It must contain 10000 and "Super Admin", which is presumably the display name of that seeded profile; worth confirming against the seed.

Next, a new test for the referential guard. It creates a country, a state under it, a warehouse with the next code in that state and country, a brand and a category. It then registers a vendor through VendorInfo using the shared vendor-field builder in Vc. The default Country and State entries are replaced with the new ones. The WarehouseCode is taken from the option whose label starts with the code and a dash. Registration must return OK. Then deleting the warehouse, the state and the country must each show the HTML-encoded "You can&#39;t delete this record because this record" message. The country row must still be listed afterwards.

This needs Regex, LINQ and HttpStatusCode available in the file, so I should check the usings. The Delete and Row helpers are reused unchanged.